The message model's enums carry several names for one value. MessageExportModeEnum has UsbPort, UsbStick, USBFlashStick and CopyToUSBDrive, all equal to USBStickMode, plus ShareFolder for ShareFolderMode. PrinterMessagesOperationEnum has RewriteMessages, equal to KeepAndOverwrite, and an Unknown of -1. Only the DB message server uses these extra names. This makes the code hard to read and search, and it leaves unclear which name shows when a value is turned into text. I want each enum to have one name per value, and I want the DB message server to use those names with no change in behaviour.

In the data-ID selection form, _exportMode starts as MessageExportModeEnum.UsbPort. Both the title/label choice and the visibility of printerMessageOperationTableLayoutPanel compare against UsbPort. _printerMessagesOperation starts as RewriteMessages and falls back to it when the combo has no selection. UsbPort is an alias for USBStickMode and RewriteMessages is an alias for KeepAndOverwrite, so each line already means the canonical value under another name. Other places do the same with UsbStick, USBFlashStick, CopyToUSBDrive and ShareFolder. When an enum has two names for one value, its ToString can return either name. Anything that logs or saves these values as text is probably affected.

I will remove the aliases from both enums and write the canonical name everywhere one is used. I could keep the aliases and mark them obsolete, but they would still give two names per value, and nothing outside the DB message server uses them. In this file each replacement has the same underlying value: USBStickMode for UsbPort, and KeepAndOverwrite for RewriteMessages. The defaults, the branch conditions and the fallback therefore behave as before. I will also update the comment that names the fallback so it matches.

Unknown is the one alias that does not map to an existing value. It is -1, and it is used as the starting value of _lastPrinterMessageOperation elsewhere. With Unknown gone, that field needs a real starting value. KeepAndOverwrite matches what this form already uses as its default. I still need to check whether any code compares against Unknown to mean "nothing chosen yet", because that check would change meaning. The combo index is cast straight back to the enum, so index 0 must stay KeepAndOverwrite and index 1 must stay RemoveAll. Removing the aliases does not move either value.

A test should cover the following. With export-to-USB in stick mode, the form shows the export-to-USB title and label, and the printer-operation panel is visible. In share-folder mode the panel is hidden. With no combo selection, the result is KeepAndOverwrite, and each combo index maps to its enum value. Each enum value's ToString should return only the canonical name.